When the LiveCore sends an MMloa reply ("<preset>,<machine>,<loading>"), the module does not report the loading state correctly. The third field has no comma after it, and the value that reaches MONITORING_PRESET_LOADING_FB does not reliably match what the device sent. The loading feedback should show the value from the reply so panels can tell when a preset load is in progress.

In the MMloa branch, the first two fields are taken with Remove(",", STRING_TO_PARSE) into TRASH and converted with Atoi, which works because each one ends in a comma. The third field is handled the same way, but nothing follows it. Remove finds no comma, so TRASH is reassigned from that failed Remove and DATA3 is parsed from whatever TRASH then holds. It is probably empty, so the result is 0 or some value left over from before. STRING_TO_PARSE still holds the loading digits, so that is the string to parse.

I'll keep the third Remove call and only change DATA3 to read Atoi(STRING_TO_PARSE). I'll also fix the comment above the branch so it no longer describes the broken path. If a reply ever did include a trailing comma, this would parse what comes after it instead, but the documented format has none. Atoi probably ignores a trailing terminator. A test should send an MMloa reply for NUM_MACHINE and assert that MONITORING_PRESET_LOADING_FB equals the sent value, along with the preset feedback.